The method that builds the gauge-constant result from `constantList` has some small bits of noise. A `decimal temp` local is declared only to receive the out value of a `decimal.TryParse` call whose parsed value is never read. The `Date` assignment also calls `.ToString()` on an element that is already a string. I'd like these tidied so the parsing code is easier to read, with no change to the values produced.

Right now `decimal temp` is declared near the top of the method, and its only use is as the out target when `ThinLayerR2` is validated with `decimal.TryParse(constantList[55], NumberStyles.Number, CultureInfo.InvariantCulture, out temp)`. The code uses only the boolean result. On success it passes the original string, `constantList[55]`, to `Convert.ToDecimal`, so `temp` is write-only. The discard `out _` states that intent directly and lets me drop the declaration. I could instead pass `temp` straight into `ThinLayerR2` to avoid parsing twice. That would change behaviour, though: `TryParse` here uses the invariant culture, while `Convert.ToDecimal(string)` uses the current culture. Those can disagree on separators, so I keep the existing flow exactly.

The `Date` line does `Convert.ToDateTime(constantList[1].ToString())`. It is already guarded by `string.IsNullOrEmpty(constantList[1])`, so the element is a string and `.ToString()` just returns the same value. Removing it keeps the parse identical, and the null case still goes to the `(Nullable<DateTime>)null` branch. I'll check that `temp` isn't referenced anywhere else in the method before deleting it, though it looks unused elsewhere. No other members or callers need to change. A regression test would pin three things. `ThinLayerR2` should be 0 for empty input, 0 for non-numeric input, and the parsed value for valid input. `Date` should be null when the field is empty and a parsed `DateTime` otherwise.